The test helper that opens the print preview's settings panel can report it as loaded before the preview has actually been built. The preview flag may still be false because creation has not started yet. Tests should wait until a preview has been produced, so they stop racing the preview build.

Right now the helper runs `ViewLoadedCommand` and then waits until `UICurrentPrintCapability` is set and `PrintPreviewIsUnderCreating` is false. That false state is ambiguous. It holds before the preview build begins as well as after it finishes. So the wait can end early, and the test goes on while the preview still holds the print's lock. That probably explains flaky interactions in later steps.

Rather than polling the flag, I'll subscribe to the container's `PropertyChanged` before executing the command. I'll count the preview as done only after `PrintPreviewIsUnderCreating` has been seen true and then later seen false. Subscribing first matters, because otherwise a fast build could finish before the handler is attached. The capability check stays in the wait condition. One edge case: if no preview build ever starts, the wait now times out instead of passing silently, and that is the behaviour the test should enforce.